The quote view has three problems. When a user adds an investment log, the open quote view does not learn of it, so the chart's log marks stay stale until something else reloads it. When a goods is opened through InitGoods while an older goods list is still held, the view keeps that list and cannot find the goods in it, so previous/next navigation has no position. The right-click menu on the chart opens in the wrong place. All three should behave correctly, in this view and the sibling quote view.

The view subscribes to several manager events in its setup, including UserManager.UserOptionsChanged, and unsubscribes from them on teardown. It does not subscribe to UserManager.InvestLogChanged, which is raised after a log is stored. So a newly written log never reaches an open chart. I'll add the subscription next to UserOptionsChanged and the matching unsubscription on teardown, so a closed view is not kept alive by the static event. That needs a UserManager_InvestLogChanged handler in this class that reloads the current goods' logs, probably through InvestManages.GetInvestLogByQuoteGoods, and I still need to check where that handler sits and what it refreshes.

InitGoods sets m_GoodsIndex to -1 and leaves m_GoodsList as it is. If a list is already held, InitSortGoods keeps it and does not search, so the index stays -1 and navigation has no position. Re-searching the old list is not enough, because the new goods may belong to another exchange. Clearing m_GoodsList as well lets InitSortGoods find the goods in its own exchange's list. The method's comment has to say that both fields are reset. A test should open one goods, then call InitGoods with a goods from another exchange, and check that the index is valid and that next/previous moves within that exchange's list.

The right-click handler passes e.Location to popupMenu1.ShowPopup. That point is relative to quoteChart1, while ShowPopup probably expects screen coordinates, so the menu opens offset from the cursor. Converting with quoteChart1.PointToScreen fixes this. m_Point keeps the client point, because the menu items probably use it against the chart. The sibling view has the same three spots, and I'll make the same changes there.